Several test classes each keep their own copy of the "run with the site's content root at a fresh temporary folder" helper, and some tests set that up inline. One of them reuses a fixed folder and never removes it. Every test should get a fresh, cleaned-up content root and restored host environment, without duplicated code.

In this upload test class, a private static InNewContentRoot creates a unique "zendefen-upload-" folder under the temp path and points ZentaVik.HostEnvironmentAccessor at a HostingEnvironment rooted there. It then runs the action, restores the previous environment and deletes the folder. The admin tests have a near-identical copy. The voucher test does the same inline. The takaful test uses a fixed "zendefen-takaful" folder, never creates it, and only restores the environment without deleting the folder. I want one version in the shared test base class, made protected, with a neutral "zendefen-" prefix.

Here I only drop the private copy. Its callers then resolve to the inherited helper, which works only if this class derives from that base, so I need to confirm that. Once the helper is gone, the hosting-internal using here is probably unused, so that needs a look. The existing upload tests stay the check. They must still find no file left behind, and they rely on the environment being restored and the folder being deleted even when an assertion fails.